The bootstrap root can paint canonical chunks, but it has no way to post a template source capture under the same exclusive admission. There is also no path that admits a canonical paint witness and drives the engine's native chunk creation. Creating a bounded all-air chunk and completing a known-empty chunk into the cache are missing too. Without these, template source requests and empty-chunk generation cannot run against the native Voxel Play environment. I want these operations implemented so each checks its own preconditions. Each should also hand over owned resources (proof reservations, leases, cancellation registrations) without leaking them when something fails.

Right now the root file has the cancellation-context helpers and the authority position sync. It also has the canonical paint machinery, with its posting flag and installed request. Nothing posts a template source request, though the fields it would use already exist elsewhere in the partial class: `_templateSourcePosting`, `_templateSourceRequest`, `_templateAgentEnrollmentOwner` and `_templateRootSceneMutationDepth`. The partial request and attempt classes also lack the entry points that actually touch the engine.

For posting, I want admission to mirror canonical paint. The root must be ready and the environment initialized, with a session and a template authority present. It must refuse any pool preload, any in-flight canonical paint posting or request, any template source posting or request, any agent enrollment, and any open Root scene mutation. Failing any of these throws InvalidOperationException. I check cancellation before raising `_templateSourcePosting`, and I lower the flag in a finally so an exception cannot leave it stuck. The 4096-byte authority proof is the awkward part. I reserve it into a local, hand it to the TemplateSourceCaptureRequest constructor, then null the local. The finally's `proof?.Dispose()` then only fires if the constructor failed. I bind retirement, transfer and tracking onto the request, install it, register the token with `request.Cancel`, and return the completion task. I register last, so a synchronously cancelled token calls Cancel on an already-installed request. Whether FinishTemplateSourceRequest tolerates that ordering still needs a look.

For the canonical paint witness, Admit reflects `cachedChunks` and CachedChunk's `chunk` field. It insists the field is an instance field typed VoxelChunk and that the cache is an IDictionary. Any drift becomes a NotSupportedException tagged UnsupportedGenerationAdmission rather than a silent misread. When vegetation is awaited, I also pin the two pending cursors. Then I require absence and reject coordinates with recorded revision history or a saved baseline. Such coordinates need hydration, not fresh paint. InvokeNativeCreate prefers the qualified seven-argument single-create method when one is available, with the `false, false, false` flags. Otherwise it falls back to `GetChunk(Center, true)`. I unwrap TargetInvocationException so callers see the engine's real exception.

BoundedEmptyAttempt.Execute uses the same reflective invoke, then verifies the outcome. The returned chunk must be the prepared candidate, and `chunksCreated` must not have gone backwards. The mutable toggles must be unchanged, and the cache row must point at the chunk. Every voxel must lack content. `_verified` is set only after all of that passes. `_entered` is set before the call, so a failure is still distinguishable from never having entered.

KnownEmptyCompletion.Execute checks three things first. It must run on the owning thread and must not already be joined. The world and voxel array must be unchanged, and the candidate must be unpopulated, unmodified and not a cloud. The cache row must still be whatever Capture saw, and if that row holds a chunk it must be the candidate. Then it clears content while preserving light, creates the row if none existed, and marks the candidate populated. It links each resident neighbour in both directions, recording the reciprocal so the neighbour link can be undone later. Finally it calls ChunkRedraw. Face order is top, bottom, left, right, forward, back, which must match how Capture fills `_neighbors`. I should check that.

Tests should cover several things. Each admission refusal should throw without leaving `_templateSourcePosting` raised. A throwing request constructor should dispose the proof exactly once. A reflected-field mismatch should yield NotSupportedException. A coordinate with history should be rejected. A bounded create that returns a different chunk, or one with content, should fail verification. Known-empty completion should leave symmetric neighbour links and preserved light values.